In the European roulette screen, number buttons and outside-bet buttons carry two near-identical copies of the click, bet, undo and error code. Both are tied to the game class and go through its own bet plumbing. Other game screens will need the same bet flow. Clicking a seat should keep working as it does now, left click to bet and right click to take the last stake back, with the duplication gone.

Right now Button_RT and GroupButton_RT each find GameR in their parents. On a left click they play the button sound and call SendBetRequest with the seat name. The only difference is the group: Button_RT sends string.Empty and GroupButton_RT sends its own name. Each also plays the undo sound, calls SendUndoRequest, and routes errors through its own OnError to ShowBetError. GameR even has to collect seats from both component types separately.

I'm moving the shared bet flow into BaseGame. The balance and limit checks, the pending request queue and the error display all go there, so each button just calls PlaceBet or UndoSeat on whatever BaseGame is in its parents. GroupButton_RT becomes a subclass that overrides a virtual Group property. A number now sends null instead of an empty string, so BaseGame's request code needs to treat null as "no group". I'll check that. The sounds and error reporting presumably move into PlaceBet and UndoSeat, and that needs checking too. Tests should cover three things: a left click on a number sends no group, a left click on a group sends its name, and a right click on either undoes that seat.